The deck-and-friend selection window no longer builds because the dungeon mode enumeration has been unified under a single naming scheme (DAILY_MODE, PVP_MODE, STORY_MODE, and so on). This window still uses the old prefixed names, including a separate friend-battle mode that the unified set does not have. Please bring the window in line so the project compiles again. Title text, stamina type, stamina bar visibility and start-button behaviour must stay the same for every mode. Friend battles must still show their own title and hide the stamina bar.

The window decides nearly everything by switching on m_CurMode. The refresh path maps each mode to a stamina item type, a title text key and, for friend battles, a hidden stamina bar. Further down, it greys out the continue-start button for story and tower stages beyond LastIdx and treats wave dungeons specially. The start handler reads CurMode from the stage data and dispatches to daily, story, wave, tower, pvp or event start logic. All of this is written against names like DungeonMode_Daily and DungeonMode_Friend. Other files in the project are being moved to the unified names: UIDungeonResult, DungeonUIManager and WindowStageInfo now use DAILY_MODE, PVP_MODE, RAID_MODE, TOWER_MODE and the rest. So this file has to follow.

Most of the renaming is one-to-one. Daily becomes DAILY_MODE, Raid becomes RAID_MODE, Pvp becomes PVP_MODE, Secret becomes SECRET_MODE, Story becomes STORY_MODE, Tower becomes TOWER_MODE, WaveDungeon becomes WAVE_MODE, ChaosDungeon becomes CHAOS_MODE and Event becomes EVENT_MODE. The same substitutions apply to the Equals checks in the tower-cleared message, the m_dark toggle, the continue-start gating and OnClickContiStart, and to MoveTutorialDungeon, which sets CurMode to story mode.

The friend case is the only real decision. There is no friend value in the unified set, so a friend battle now runs as PVP_MODE. The stage data already carries an IsFriendBattle flag. I could add a friend value back to the enum, but the enum is shared and the other files have already settled on it. Instead I'll use a C# case guard: a PVP_MODE case with a `when` condition on IsFriendBattle. It keeps the friend title (UiText_913), the PVP stamina type and the hidden stamina bar. The guarded case has to come before the plain PVP_MODE case. Otherwise the compiler rejects it as subsumed, or ordinary PvP would swallow friend battles. The plain case keeps UiText_915 and leaves the bar visible.

Edge cases: the start handler clears IsFriendBattle to false before reading CurMode. That handler never had a friend branch, so dispatch there doesn't change. But the refresh switch depends on the flag still being true when the window is drawn for a friend battle. Whoever opens the window for a friend battle probably sets the flag first; that still needs a look. Unknown modes still fall through with the defaults set before the switch.

While touching the Send calls, I'll also drop the disableErrorMsg: true argument on the daily, event-map, wave and pvp starts. The network manager's Send signature probably no longer takes it in this refactor; I need to confirm that. I should also check whether those requests now show a generic error popup on failure. OnFailDaily, OnReciveEventMap, OnReciveWave and OnReciveStartPvp are passed as failure handlers and may show their own messages, which would mean duplicate popups. The other remaining users of the old names, including the tutorial flow and the stage data's CurMode consumers, need the same rename.

For testing, I want the window opened once per mode, checking the title key, item type and stamina bar state. The important pair is PVP_MODE with IsFriendBattle true versus false: the first should give the friend title and a hidden bar, the second the PvP title and a visible bar. I'd also check that the continue-start button is greyed for story and tower stages past LastIdx but not for wave. Finally, a failed daily or wave start should be exercised to see what error UI appears now that the suppression argument is gone.